The flight report records the wrong weather and misses in-flight penalties. When a flight lands in any precipitation, the take-off weather is replaced by a strength-prefixed version of the landing weather, so a clear departure shows as "Light Rain". The landing weather itself keeps only the bare kind, with no strength. Separately, excessive bank, dive, climb and G-force are never charged on passenger or cargo flights. Take-off and landing weather should each describe their own conditions, and these penalties should be charged according to the flight's own type.

In the landing section, a Select Case on the precipitation level writes the landing weather. Level 0 correctly sets myFlight.landweather to "Clear". Levels 1 to 5, however, assign myFlight.toweather = strength & myFlight.landweather. Two things go wrong at once. The take-off weather, which is recorded at lift-off, gets overwritten with landing conditions, and landweather never receives its strength prefix. Every branch from 1 to 5 has the same slip, and the strings differ only in the prefix ("Light ", "Light To Moderate ", "Moderate ", "Moderate To Heavy ", "Heavy ").

The fix is to make each of those five branches assign to landweather. The scoring lines beside them stay as they are. They already append one comma-terminated entry to penalty_disc, penalty_type, penalty_rating and penalty_maint together and add 5 to pilot_rating, so the four lists keep the same length. Because the new value is built from landweather itself, the bare kind has to be in landweather before this Select runs. That is probably set just above, but I want to confirm it so the result reads "Light Rain" and not "Light " with nothing after it.

The second problem is in the tracking timer's attitude and G-force checks. The bank check beyond 40 degrees, the dive check, the climb check below -40 pitch, and the G-force check (above 2 or below 0) all branch on myFlight.sch_type, looking for "SP" or "SC". The comments say a type other than SP or SC charges nothing and never sets the latch. So if sch_type does not carry those codes, and it probably does not since it looks like a schedule classification rather than the flight type, none of these penalties ever fire. The value these cases are written against is the flight type, myFlight.f_type. I will switch all four Select statements to it and update the bank comment to name f_type.

I considered keeping sch_type and mapping its values onto SP and SC. That would spread a translation across four places and guess at a meaning I am not sure of. Using f_type directly matches what the case labels already expect. The latch behaviour should stay as it is. BankCheck, PitchCheck and GForceCheck block repeat charges until their counter blocks clear them, and a shared PitchCheck means a dive charge also blocks a climb charge until it clears. The only change is that the latches can now actually be set for SP and SC flights. Flights of any other type still charge nothing.

Other parts of the flight code still need a check for the same mix-up. Any other scoring block that switches on sch_type while testing for "SP" or "SC" should be reviewed. The take-off weather written at lift-off should then survive untouched to the report and the signed flight file.

A test should fly a departure in clear weather and land in light rain. It should then assert that toweather is "Clear" and landweather is "Light Rain". For the penalties, set f_type to SP, hold a bank beyond 40 degrees for one tick, and assert that exactly one entry is appended to each of the four penalty lists. A further tick while the latch is held should add nothing. A flight whose f_type is neither SP nor SC should collect no attitude or G-force entries.